Every caller that puts an object into the craft grid, whether by first free place or at a given cell, must say explicitly whether to animate the move, even though most just want it placed without one. New restore code would repeat that noise. Placing without a move should need no extra argument.

GridCraft.AddObjectToFirstFreePlace(obj, withMove) and AddObject(obj, place, withMove) both require the withMove flag. AddObjectToFirstFreePlace finds a spot with GetFreePlace, which can leave pageIndex on another page and hide the object, then places it. AddObject converts the cell with CellToWorld. Probably most callers, such as code rebuilding decorations and parts from a save, just want a plain placement and pass false. I'll give withMove a default of false on both methods rather than add separate overloads. A default keeps one entry point, leaves existing callers that pass true or false compiling and behaving the same, and can't drift out of sync the way a duplicate overload could.

Nothing else in the grid logic changes, including the page switching and hiding. It still needs a look whether any method elsewhere passes these through reflection or as delegates, where a default parameter doesn't help. A test should check that calling either method without the flag places the object the same way as passing false.